The online rooms screen shows up as soon as the game starts, when it should stay hidden until the menu opens it. Its root should start invisible, and pressing the menu's rooms button should be the first thing that brings it up.

Right now GameHost creates the iGUICode_ggs object and, in its setup callback, builds root2 with NewElement and stores it in iGUICode_ggs.root2. Nothing turns that root off, so it comes up enabled next to the main menu's root1 from the first frame. The smallest fix is in that same callback: keep the assignment and set enabled to false on the new root in one expression. That way the static field and the hidden state are set together, before any other code can read root2. I add a short comment, because the single-line form is dense. I am not adding a separate disable step later in GameHost, since that would leave a gap where the root is visible.

I still need to check that the menu's button112 handler and the end-of-race return path really set root2.enabled to true and disable root1. The tests expect both of those. A test should check that after Play.Start root2.enabled is false. After clicking button112 it should be true and root1 should be off. After an online race the menu posts the score, and at that point root2 should be shown again.